The world-map skill button glyph is still keyed to the old GameActions.SecondarySkill id. Most of the UI now uses Rewired action ids, so this glyph label can point at the wrong binding or none. The glyph should resolve against the world-map confirm action, like the other world-map glyphs.

Three handlers here, OnActiveEntityChanged, OnSkillResultChanged and OnActiveSkillChanged, each call UpdateGlyphLocalizationFromActiveSkill with GameActions.SecondarySkill cast to int. The glyph bar and the input registration elsewhere are moving to RewiredConsts.Action ids. The resting button now uses WorldMap_SwitchToResting, and the rebel panel uses WorldMap_SwitchToRebelMenu. Once that move is done, an old enum value probably won't match any glyph the bar knows about, so the skill label would stop updating. I'll pass RewiredConsts.Action.WorldMap_Confirm1 instead and keep the int cast. That way the method signature and the immediate-update flag on OnActiveSkillChanged stay the same.

I'm choosing Confirm1 because confirming the active skill on the world map is what the glyph describes. Still, I should check that this action is actually bound in the world-map map, and that the glyph bar registers a glyph under that id. A test should check that changing the entity, the skill result, or the skill updates the glyph text for the Confirm1 id. The skill-change case should update it without waiting for a mouse-position result.